The SharePoint import code leaks resources. The SPWeb it opens is never disposed, and the site and web are closed while building the field definition, before the import has finished using them. Both should stay open through the import, then be released properly once it completes.

Right now the object that builds the field definition calls CloseSPWeb immediately after BuildFieldDefinition. Any later work during the import that touches Site or Web then runs against a closed site. CloseSPWeb also only calls Site.Close, so the SPWeb that was opened is never disposed. SharePoint objects hold unmanaged resources, so repeated imports will probably leak memory and connections.

I'll take the early close out of the factory path. The method that ends with `return true` after the import-only check will call this.CloseSPWeb just before it returns. CloseSPWeb will dispose Web first and then close Site, so the web goes before its parent. I could wrap the work in using blocks, but Site and Web are long-lived members, so one close at the end of the operation fits the current structure better. One gap remains: an exception thrown partway through, including the InvalidOperationException for non-import operations, will skip this cleanup. I still need to check whether other callers depend on the factory closing things. A test should confirm the web is still usable after construction and that both objects are released after a successful import.